The file holding the WinSkatt form block and line handling classes carries a pile of using directives for namespaces it no longer references, such as the print engine and the basic function helpers. The clutter obscures the file's real dependencies and should be trimmed with no change in behaviour.

The header of this file imports CommonWinSkattFunctions.FormFunction, CorePrintEngineWPF, the BasicFunctions sub-namespaces (StartFunctions, AllStringFunctions, AllFieldsFunctions, ConvertFunctions), ElectronricForm.FileFormatAnalis, CorePrintEngine.DrawInfo and DNPReportInfo. My plan is to drop those and keep the ones the code probably still relies on: CoreEventManager, CoreConversionManager, CoreMainForm, CoreFormModel, CoreCommonTypes, WinSkattMainClass and CoreFileSerializer. The same cleanup runs across several other files in the solution, so this one should match them. I am removing directives only and leaving every class and method body alone.

The risk is that a type or extension method still comes through one of the dropped namespaces. Extension methods are the easiest to miss, since nothing in the call names the namespace that supplies them. So I still need to check the file, and the whole solution, for anything that comes from them. Deleting the directives is better than suppressing warnings, because it makes the file's real dependencies visible. No new test is needed. A clean build plus the existing form-processing tests, showing unchanged output, is enough.